The menu sound calls make no sound. PrzejsciePlay, FolderWyborPlay, FavPlay and KlawPlay only record the clip's name and bump a counter, so navigating, choosing a folder, favouriting or typing on the on-screen keyboard is silent. Each of these calls should play its own sound, with the clip set in the inspector.

Today SoundPlayer is a singleton set in Awake. Its four public methods all go through a private Play that stores the name in strLastPlayedClip and increments iPlayedCount. Nothing reaches Unity's audio system. I'm replacing that bookkeeping with four public AudioClip fields, one per sound. The component takes the AudioSource on its own GameObject in Awake and calls PlayOneShot on it. I use PlayOneShot rather than setting audioSource.clip and calling Play, because quick menu input, such as fast key presses, should layer sounds instead of cutting off the one already playing. Dropping the counter and last-clip fields means anything that read them probably has to be found and changed, including any test.

Because the component now depends on a neighbouring AudioSource, the scene builder has to add an AudioSource to the Managers object before SoundPlayer. The placeholder filler also needs to supply an AudioClip for unset fields, so the clip fields are never null in built scenes. A test should build the scene, call each method through SoundPlayer.instance, and check it runs without a null reference.